In the hardware configuration dialog, a device preset of a different device type can be refused. After that, edits made to the selected device, such as its description or line names, are lost when the configuration is saved. Edits made after a refused preset should be saved like any other edits.

When a preset load fails, the catch path restores the current device from its backup JSON. It deserialises into the concrete class picked from mCurrentDevice.Type and assigns the result to mCurrentDevice. That object is new. mCurrentConfig.Devices and the Tag of the selected tree node still hold the old, partly loaded instance. So later edits go to the new object, while the save and GetConfigDevice read the stale one that sits in the configuration. The edits silently disappear.

I'll keep a reference to the failed device before restoring. After deserialising, I'll swap the new object in at that device's position in Devices, if the failed device is found there. I'll also replace the selected node's Tag when it holds the failed device. I'm doing this by identity, not by rebuilding the tree, so the selection and node state stay as they are. The swap sits inside the same Try, so if deserialisation throws, nothing is replaced. If the type isn't one of the listed cases, mCurrentDevice is still the failed device, and the swap changes nothing. A test should refuse an XKeys preset on the VND device, then edit the description and a line name, save, and check that both edits reach the server.